When a device has acceleration set to slow linear, the configuration form shows the wrong mode name in the acceleration mode box, and other modes may be mislabelled too. The box should show the name that matches the mode stored on the device.

The form fills cbAccelerationMode with "Disabled", then "Slow linear" (value 3), then "Fast linear" (1), then "Exponential" (2). The code that reads the device, however, sets SelectedIndex straight from the bits in Misc1. So the position of each entry in the list has to equal its mode value, and today it does not. There is also a second fault in the reader: it tests bit 0x01 before testing for 0x03, so a value of 3 always matches the first test and is given index 1.

My fix is to add the entries in the order of their values, so that index and value agree. In the reader, I will test for the full 0x03 pattern before the single bits. I could map from values to indices instead, but I am not sure how AddToComboBox uses its third argument, so I will check that. A test should set bits 0x03 in the device image and assert that the combo text reads "Slow linear".